The mega bonus controllers are set up with every settable property autowired. That includes the view context, which their parent controller is supposed to hand them, so the container can fill in or replace a context it should never own. The controllers should still get their other properties injected but keep the view context their parent gives. Otherwise the wheel can end up in the wrong place.

Right now MegaBonusController and MegaBonusRootController are registered with PropertiesAutowired() and ExternallyOwned(). The plain PropertiesAutowired() fills every public settable property that the container can resolve. A controller's view context is meant to come from its parent. If the container can resolve SF.Common.View.ViewContext, it will set one at construction, and that probably clashes with the context the parent assigns, or stands in for it without anyone noticing. I'll keep autowiring and pass it a selector that skips properties whose type is exactly SF.Common.View.ViewContext. Dropping autowiring entirely would break the other injected dependencies, and removing the ViewContext registration could break other modules. I'll also extend the doc comment.

The check is by exact type. A property typed as IViewContext or as a subclass would still be injected, so I still need to check what type the controllers' ViewContext property actually has. BuyGoldenSpinController is created separately and is worth looking at too. A test should open the wheel from a golden spin and check that it renders under the root view context, with the fifteen wedge values.